When a new student is saved together with achievements entered on the Prestasi tab, those achievement records are stored under the next registration code rather than the code of the student just saved. They should belong to the saved student, so that each student's achievements are kept with that student and do not turn up on the next registration.

In the save path of Pendaftaran, after the success message and IsiTabelSiswa, the code calls KodeOto before the achievement loop. That loop reads txtKodePendaftaran.Text, and KodeOto has probably already replaced that value with the next generated code. As a result, every prestasi row is written with a code that belongs to no saved student. The fix is to call KodeOto only after the loop and IsiPrestasi have finished. Until then the box still holds this student's code. I could copy the code into a local variable before KodeOto and use it in the loop, but moving the call is simpler, and it keeps the form showing the current student's code while the achievements refresh.

The call now sits outside the `If TabelPrestasi.Items.Count > 0` block, so saving a student with no achievements still moves on to a new code. A test should register a student with one achievement and check that the stored prestasi row carries that student's code. It should then register a second student and confirm that the codes differ and each achievement stays with its own student. It should also check that a save without achievements still advances the code. I still need to check whether IsiPrestasi or SwicthKode depend on the new code being set earlier than this.